The test fixture's drag helper can only move a block straight from one field to one target field. Some drag bugs appear only when the pointer crosses intermediate fields before release. An example is snapping beside an Actor and then dropping onto it. Tests need to drive such multi-step drags and check where the block ends up.

Today vDragField presses the mouse on field (x, y), moves to a single (xTo, yTo), sends one evtVioObjectMouseMove and then evtVioObjectMouseUp. Only the last mouse-move position is ever seen by the board. The board sets _bSglDrgVioConAlw on a snap during mouse move, and that flag persists until mouse up. So a snap on one field followed by a drop on another can't be exercised. I'll make the targets a params Point[] and loop, moving to each point and raising a mouse move for each, before the single mouse up. This keeps a one-target call short, though existing callers must switch from two ints to a Point.

Callers therefore need updating, for example the existing drag to (6, 5) becomes new Point(6, 5). The test file also needs System.Drawing. The new test should drag the Stop from (6, 5) over (2, 0) and then onto the Actor at (1, 0). It should pin down that (1, 0) still holds the ACT and that the STO is back at (6, 5).